The comments above the tests in DressTests start with labels like "J5:", "J6:" and "J7:". These tags mean nothing to anyone reading the code and give no information about the behaviour under test. The comments should start straight with the description, so each test reads on its own and nobody goes looking for a meaning behind an opaque label.

Each test in DressTests has a comment that describes its behaviour in prose. Three of them also begin with a tag: ChangeDressLayersHidesAndReleases with "J5:", PartOnBoneReplacesPrevious with "J6:", and FlowLightSweep with "J7:". The descriptions already say everything that matters: layers stacking by categoryDepth, released assets being freed at zero, a part replacing the previous one on a bone, and the sweep thresholds of -1.1, -3 and the reset to -0.1. The tags add nothing. I don't know what the J-numbers referred to, and I won't guess. I'll strip the prefix and capitalise the first word so each comment reads as a sentence.

I won't renumber the tags or swap them for another labelling scheme, because the test names already identify each case. The other files in this change probably carry the same kind of tags, and I still need to check them so the cleanup is consistent. No test behaviour changes. Only comments are edited, so the existing tests should compile and pass exactly as before, and no new test is needed.